The program's embedded resources currently hold only the tab pictures. Some UI, probably a limits view, needs to show a picture for each of four limit types. Those bitmaps need to be available from the program's resources like the tab pictures are, so the UI can show them.

The hand-written Resources class in DorveVio.Properties wraps a ResourceManager. Today it exposes only the tab pictures, such as note32, each as a static Bitmap property that casts ResourceManager.GetObject by its key. The limit type images have no accessor, so any code that wants to draw a limit type has to call GetObject with a raw string. I want to keep the one pattern the class already uses, so I am adding LMTSTYPE1 through LMTSTYPE4 as properties in the same shape, and I am updating the summary so it mentions limit type pictures.

The keys must match the entries in Properties\Resources.resx exactly. The matching images also have to be added to the resx and to Resources\, which still needs checking. If a key is missing, GetObject returns null and the cast passes that null through without any warning. A test should load all four properties and assert that each one returns a non-null Bitmap.